Building a character portrait creates a new mesh for each skinned renderer it bakes, and none of these meshes is ever freed. Every portrait therefore leaks meshes, and memory grows as more portraits are built. Once a portrait is done, these temporary meshes should be released along with the copied object, whether the build succeeds, skips a part or throws.

For each skinned renderer that has a shared mesh the portrait export does `mesh = new Mesh()` and calls `skinned.BakeMesh(mesh)`. The `finally` block only calls `DestroyImmediate` on the cloned `go`. A mesh made with `new Mesh()` is not owned by that hierarchy, so destroying `go` does not free it. Every baked mesh stays alive for good, and this includes the ones made just before a `BakeMesh` exception sends the part to `skipped`.

I'll keep a list of baked meshes and destroy each one in the same `finally`, after `go`. Tracking them keeps this separate from the `mesh` variable, which probably also holds shared meshes that must not be destroyed. The mesh goes on the list right after it is created and before `BakeMesh`, so the skip and failure paths are covered too. The GLB data should probably already be taken out of the mesh by the time `finally` runs, but that needs a check. A test should build a portrait and confirm the number of live Mesh objects returns to its starting value.